On the game-over panel, only the Restart button dips when pressed. Share and the other buttons give no press feedback, so the panel feels inconsistent. Separately, newly spawned platforms don't pick up the current season's look. Every button, and every new platform, should match.

Right now BuildGameOverPanel loops over the panel items and sets up a Transition on each one, with a staggered delay. Only items[0], the restart button, gets a GameOverButton. That's why pressing Share gives no dip. The simplest fix is to add GameOverButton inside the existing loop for the first six items, and stop adding it separately to items[0]. I'm using an index bound rather than attaching it to every child because the later items probably aren't buttons. I should check which children come after the sixth. The test should click Share and check that its scale drops below 0.9 after 0.1s and is back to Vector3.one after another 0.2s.

For platforms, the platform builder adds a MeshRenderer but nothing sets the season material. Adding LoadSeasonMaterial there should give new platforms the current season's material, and that probably happens when they spawn. A test should hop after a season change and assert that the newly spawned platform's material is the new season. The Ground should keep the previous season's material, and the score loop count needs adjusting for the extra hop.